The TAB layer unit, and other interop files like it, point at the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The Delphi runtime types we build against live under `Borland.Delphi` and `Borland.Vcl`. Those references need to target the Borland namespaces so the unit and its registration factory resolve and build again.

This unit imports `Elrevia.Delphi` and `Elrevia.Vcl`, and its nested `LayerTabRegistrationFactory` derives from the fully qualified `Elrevia.Delphi.ComponentClassType`. The runtime we reference puts these types under `Borland.Delphi` and `Borland.Vcl`. The same namespace mismatch is fixed in the sibling metaclass and factory files, so the whole set has to move together. Changing only the using directives is not enough: the base class is spelled out in full, so it needs the same edit, and so does any `TUnitName` attribute written in qualified form. I keep the edit to a plain namespace rename and add no alias or shim, because the other files use the real `Borland` names directly and an alias here would leave this file inconsistent with them.

After that, the first thing to check is a build with no leftover `Elrevia.` tokens anywhere in the project, including files I haven't opened, such as those that also import `Elrevia.Vcl.Units`. The unit name string "LorlaRel.NDK.GisLayerTAB" stays exactly as it is. A useful test loads the assembly and checks that `LayerTabRegistrationFactory` resolves with `Borland.Delphi.ComponentClassType` as its base type.